An instant alpha change, meaning a fade that requests no positive duration, does not behave like setting the Alpha property. When no explicit alpha targets are set, it walks a null collection instead of treating that as "every container object", so the fade probably fails. An instant fade should update exactly the same objects the Alpha property would.

The Alpha setter and the instant branch of the fade coroutine each have their own loop. The setter goes over containerObjects and treats a null alphaTargets as "all objects". The coroutine's instant branch, which is taken when the duration is not positive, does a foreach over alphaTargets and keeps only members of containerObjects. With alphaTargets null, that foreach probably throws and the alpha is never applied. I plan to move the setter's loop and the currentAlpha update into one private helper, ApplyAlpha, and call it from both the setter and the instant branch. Then the selection rules live in a single place.

Calling the Alpha setter from the coroutine looks simpler, but it skips any value within Mathf.Epsilon of currentAlpha. An instant fade to the value already stored would then do nothing, even on objects added since the last change, so I'll note that in a comment. The objects are now visited in containerObjects order, and a target listed twice in alphaTargets is set once. I want tests for an instant fade with alphaTargets null (every object updated, no exception), one with a subset, and one that repeats the current alpha and still sets every target.